Loading a person in the CMDB person query handler crashes with a NullReferenceException when one of the person's dictionary-typed attributes points to a dictionary definition that is not among the loaded dictionaries, or to a value that is not in it. The person should still load. Any attribute whose dictionary or value cannot be found should simply show an empty text value instead of failing the whole request.

Right now, after `MapDictionaryAttributes`, the handler makes two passes over the person's `AttributeValues` against the `dictribute` collection. The first pass covers `DictionaryValue` attributes that have a `DictionaryValueId`. It calls `FirstOrDefault` to find the dictionary by `DictionaryDefinitionId`, then reads `.Values`, then calls `FirstOrDefault` for the value and reads `.Value`. If either lookup comes back null, the dereference throws. The second pass covers multi-select, checkbox-group and single-select dictionary attributes. It takes `.Values` straight off the `FirstOrDefault` result, so it throws the same way when the definition is missing. A stale attribute configuration or a deleted dictionary value can cause this, and it probably breaks the whole query for that person.

I'll use null-conditional access along both chains. In the first pass, a missing definition, a null `Values`, or an unknown value id all leave `StringValue` null. In the second pass, the catalog falls back to an empty collection. The existing `Join` then matches nothing, and `StringValue` becomes an empty string instead of an exception. I prefer this to filtering the attributes out first or throwing a clearer error, because the rest of the person data is still good and should come back. Tests should cover a person whose attribute references a nonexistent definition in each pass, and a value id that is missing from an existing dictionary. They should check that the handler returns the person with a null or empty `StringValue`, and that valid attributes still resolve as before.